The Excel namespace that the export imports holds an internal class with an ".xls" extension constant, which suggests the export gets its format from there. The writers live elsewhere. The namespace should exist only to satisfy the import, with nothing misleading left in it.

Right now Qualero.LineGene.View.Excel holds an internal static ExcelFileFormat class with an Extension constant of ".xls". Its doc comment says workbooks are written in the Excel 97-2003 format. The comment also says the actual writers are NPOIHelper and ExcelHelper in Qualero.LineGene.View.Commons.Util. The export imports this namespace but probably uses nothing from it, so the constant is dead weight. It also reads as if the output format were decided here. The obvious alternative is to drop the namespace and the import together. That means editing the export's using directives, and I want to keep this change to this file. So I am keeping an empty namespace declaration so the import still compiles. A doc comment cannot attach to a namespace, so I am turning the explanation into a plain comment.

Because the class is internal, only this assembly could reference ExcelFileFormat.Extension. I still need to search for uses before deleting it, because any use would break the build. The check is simple: the project builds, and the export still produces the same workbook files as before.